The upload status values are spelled differently from one part of the app to another. The log list view model uses names like WAITING, FAILURE and QUOTA_EXCEEDED. The log model uses NOT_SEND and IN_PROGRESS, and the per-log view model uses Waiting, Runs and Success. These names no longer match the status enum the app is standardising on, so the code cannot build cleanly and it is hard to tell which states mean the same thing.

The log list screen should use the current status names while keeping its behaviour. That behaviour covers which states show an error message, how each status group is sorted, and which bucket each log falls into.

The list view model handles statuses in two places. In the upload-progress handler, a log whose status is FAILURE, PARTIAL_FAILURE, QUOTA_EXCEEDED or LOG_LEVEL_OFF goes into the branch that builds an error message from the log's NetworkStatus. In the list builder, logs are grouped by Status and the groups are ordered by key. WAITING, FAILURE, UPLOADING, QUOTA_EXCEEDED and LOG_LEVEL_OFF are sorted by filename ascending, and everything else is sorted descending. Separate Where filters then pull out seven buckets: waiting, uploading, log level off, failure, partial failure, success and quota exceeded.

The problem is that UPLOAD_STATUS is being unified to NOT_LOADING, LOADING, LOADED, FAILED, INVALID, FAILED_LOGIN and NETWORK_UNAVAILABLE. The log model and the per-log view model are moving to these names too, so every old reference here has to be rewritten. I map each old name one-to-one to a new one. WAITING becomes NOT_LOADING, UPLOADING becomes LOADING and SUCCESS becomes LOADED. FAILURE becomes FAILED, PARTIAL_FAILURE becomes INVALID, QUOTA_EXCEEDED becomes FAILED_LOGIN and LOG_LEVEL_OFF becomes NETWORK_UNAVAILABLE. With this mapping the error branch fires for FAILED, INVALID, FAILED_LOGIN and NETWORK_UNAVAILABLE. The same four values appear in the model's IsUploadFinished together with LOADED, so the two places agree on what a finished-but-unsuccessful log is. Ascending sort applies to NOT_LOADING, FAILED, LOADING, FAILED_LOGIN and NETWORK_UNAVAILABLE. INVALID and LOADED stay descending, as partial failure and success were before.

I keep the local variable names such as logListLogLevelOff and logListQuotaExceeded as they are. That keeps this step to a pure value substitution, and the bucket order is driven by those variables. The nearby comment describing the on-screen order still uses the old wording. It and the variable names could be aligned with the new names later, but renaming them now would widen the change without affecting behaviour.

One edge case needs a look. The grouping orders by x.Key, which is the enum's underlying value. If the new enum's numeric order differs from the old one, the group order before SelectMany changes. The per-status Where filters that follow probably decide what the screen actually shows, but that still needs confirming. Logs with a status outside the seven buckets are still dropped from the list. The per-log view model's Progress setter forces 1 only for LOADED and forces 0 for anything other than LOADING. StartUpload now sets NOT_LOADING before resetting progress, and that view model has to be updated alongside this one. The sensor, device and battery enum values used by the text helpers are being renamed in the same pass.

Tests should pin down three things. Each of the four failure states must reach the error-message branch, and NOT_LOADING, LOADING and LOADED must not. Each status must land in its intended bucket in the fixed display order. Filename ordering must be ascending for the five listed states and descending for INVALID and LOADED.